When two MIDI devices report the same name, refreshing the device list fails with an exception, because the code that matches saved connections to devices cannot cope with duplicate names. Refresh should still succeed, and each connection should bind to a device with the matching name.

On refresh, each existing connection is matched back to devices by name. The code looks up InDevList and OutDevList with SingleOrDefault on cn.In.Name and cn.Out.Name. If the name is missing, indev or outdev is null and the connection is dropped from ConnectionList. If the name matches two or more devices, SingleOrDefault throws, and the whole refresh aborts. Identical hardware often reports identical names, so this case comes up in practice. The code already has a comment that admits the problem.

I'll switch both lookups to FirstOrDefault, so a duplicate name resolves to the first device in list order. The null check and the removal of unmatched connections stay as they are. Names can't tell true duplicates apart, so matching by some other identity would need more than this code has. Taking the first match is a deliberate, documented choice, and I'll update the comment to say so. A test should set up two input devices (and two output devices) with the same name. It should check that refresh does not throw, that the connection binds to the first listed device, and that a name with no match still removes the connection.